In the method that warms CG motions, the local flag passed to `_cgMotions.WarmAsync` is named as if something "drawn" were required. It really means "this catalogued entry has no frames, so skip the frame search". The name and its comment should say that, so readers stop misreading the call.

Today the method returns early for catalogued Still entries. It then computes a boolean that is true when the folder is in `ArtResourceCatalog` and its kind lacks the `Frames` flag, and passes that as the last argument to `_cgMotions.WarmAsync`. The comment already says the point is to let the cache skip the frame search. The name `drawnRequired` says something else, and it sits right next to a lambda whose parameter is `drawn`. A reader could easily think the flag controls the drawn path rather than the frame lookup. I'll rename the local to match its meaning and update the comment to the same wording.

This is a naming fix only. The condition, the early `yield break` for Still, and the arguments to `WarmAsync` stay the same, so behaviour should not change. I'm keeping it to this method. The matching parameter name on `WarmAsync` probably deserves the same look, but that belongs in a separate change. No new test is needed beyond confirming that existing coverage still passes. That coverage should show catalogued non-frame entries skipping the frame search, and uncatalogued entries still performing it.